The smart sensor configuration view has two problems. When the device is not in dead-band mode, the dead-band parameter is never created, so anything that touches it later has nothing to work with. The selected action (index 0 or 1) is also read from the wrong bit of the function words, so the UI can show the wrong action. Both should behave correctly for every device configuration.

Right now `_deadBandValue` is built with `ParameterFactory.Create` only inside the branch that applies when a dead-band value exists. In the other case the field is left unset. Later code probably binds to or reads `DeadBandValue` no matter which mode is active, so it can hit a null or stale object. I'll give it an else branch that creates the parameter the same way: same name, the step from `SmartSensorUIHelper.GetUserParameterStep(vm.ipsoPrecision)`, and bounds of 0 to `float.MaxValue`. The only difference is a starting value of 0. I could skip the else and null-check at each use, but always creating the parameter keeps the UI binding uniform.

`SelectedActionIndex` is currently worked out by testing `BitFieldUInt32.Bit1` in `FunctionWordList[0]` and `[1]`. The action flag is actually the top bit, so I'll test against 0x80000000U instead. The existing fallback to 0 stays in place when both words, or neither, have the bit set. That bit layout should probably be checked against the device spec. Also, `_controlEnabled` still reads bit 0, so the two readings must not overlap.

Tests should cover three things. A non-dead-band config should yield a non-null `DeadBandValue` with value 0. Words with only the high bit set in word 0 should give index 0, and in word 1 should give index 1. Words with only bit 1 set should no longer affect the action.